The host can open the Close Session and Run GVI Asynchronously step panes, but not the Create Session step's pane. I want a "create-session <sequence file> <step>" job so that pane can be exercised the same way. When a configuration has been applied to the step, the pane should list it with its sessions, each session under its display name.

The step-panes host currently switches on "close-session", "nxg-gvi" and "nxg-gvi-specify". Each case builds a HostedPanel around a pane, with an initialize callback and a refresh callback. The program's job table has matching rows. I'll add a "create-session" case that builds a CreateSessionStepSettingsPane and initializes it with Mode.CreateAndApplyConfiguration and false. I'll also add a table row, and mention the job in the header comment. Following the existing pattern keeps saving behaviour uniform: the file is written only if the dialog changed the step. The pane's session rows show a DisplayName. The session container built in the IO configuration framework sets CheckState, Description and SessionExpr, but it never sets DisplayName. So I'll set it to the panel name for a custom panel and to the alias name otherwise.

The test first applies the "Bench" configuration to step "Create" via IOConfigHost.StepDesc, with stdout silenced. It then opens the dialog and presses OK. It asserts the exit code is 1, which here means nothing changed and nothing was saved. It also checks that the property panel's first child has exactly one session, whose value is "DMM1".